Signed-in group users are treated like anonymous visitors by the shared controller gate. Login stores the signed-in user and the user's group in session, but the gate looks for them under different session keys, so it never finds them. As a result, a group user never counts as one, the last-activity time is never refreshed, and the user object used for the permission checks is always null. The gate should read the user and group from the same session entries that login writes, so that a properly signed-in session, including a super-admin entering the back office, is recognised.

Right now this base filter reads the group from the En_Session_Usergroup key and the user from the En_Session_User key. It uses those lookups in three places: the group-type check (the "WLK" case), the isGroupUser decision, and the later block that sets En_Session_ActivityTime and loads the vw_Users object for the permission bypass list. The login code writes the group under UserGroup, since I am renaming its UserGrpSession writes and removes to that name, and it writes the user under UserSession. The two sides never share a key, so isGroupUser is always false and groupObj is always null. Because of that, the activity-time update guarded by groupObj != null never runs, even when the request is not checksessionalive.

The fix is to make the reads use the keys that login actually writes: UserGroup for the group and UserSession for the user. I am choosing this direction rather than having login also write the old keys, because double-writing would leave two copies to remove on logout and could let them drift apart. Login already removes UserSession and, once renamed, UserGroup, so one name each is cleaner. Once this is done, the old En_Session members probably have no readers left. I still need to grep before deleting them, because other controllers or views may read them.

This matters now because the back-office base controller is starting to admit a session based on AdminUserIdSession or a super/dev-admin group, and then to call base.OnActionExecuting. An admitted admin session has to survive this filter. A test should build a session the way the super-admin login leaves it, with a signed-in principal, UserSession, a UserGroup of type SA, AdminUserIdSession and UsrGrpType. It should run the admin controller's OnActionExecuting and assert that there is no result. A second case with an empty session should assert a redirect to "~/Login".